The page's Entity Framework field is named Context. That name probably collides with the Context member the page inherits, which makes the code confusing and likely raises a hiding warning. The field needs a name that no longer clashes. The two LINQ data source selecting handlers must keep returning the same states and cities.

The page holds a private DetailTableEntities instance in a field called Context. LinqDataSource1_Selecting uses it to project States into StateID/StateName pairs. LinqDataSource2_Selecting uses it to filter Cities by the StateID where-parameter and project CityName. Because the class derives from the page hierarchy, a member named Context probably hides the inherited Context property that returns the HTTP context. That likely triggers a compiler warning about hiding an inherited member. It also means any later code in this class that expects the request context would silently get the entity container.

I'm not adding the new modifier to silence the warning, since that keeps the ambiguity. I'll rename the field to Entities, which matches the DetailTableEntities type and is unambiguous. The only references are the two selecting handlers, so both move to the new name and their queries stay exactly as they are. The field is private, so nothing outside the class should depend on it, though the markup is worth a quick check. A test should confirm the build has no hiding warning and that both data sources bind the same rows as before.